The registration helpers in Elrevia.Vcl.ActnList (register, unregister, enumerate and create action) raise an exception when no handler is installed. To get the localized message text, they call a resource helper on Elrevia.Delphi.Units.System through an unreadable hashed member name. That name says nothing about what the call does, and it makes the code hard to read, search and maintain. These call sites should call the string-loading helper by a descriptive name. Thrown exceptions and their resource keys must stay exactly as they are.

Each of the four wrappers in this unit checks its procedure variable: RegisterActionsProc, UnRegisterActionsProc, EnumRegisteredActionsProc and CreateActionProc. If the variable is set, the wrapper forwards the call. If not, it throws a System.Exception. The message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(Elrevia.Vcl.Consts.Unit) and keys such as "Elrevia.Vcl.Consts:SInvalidActionRegistration". The arguments show what the member does: it takes a unit type and a qualified resource key and returns the string. The hashed name shows none of that. The fix is to call it LoadResString, the name Delphi code uses for this job. Callers should go through that name rather than keep the hash with a comment beside it.

The rename can't stop at this unit. The same hashed helper is called from other units too: Tabs, Controls, ActnMan, CustomizeDlg, GraphUtil, ComCtrls, and the URL download code. So every call site in the project has to move to LoadResString together with the declaration on the System unit, or the build breaks. Other hashed members on the same class are also used in those units. These are the class-reference lookup, the current-exception slot and the class-of-object helper. They should get readable names in the same pass, GetClassReference, CurrentException and ClassOfObject, so one unit isn't left half renamed. I still need to search the project for any remaining use of the old names, including reflection or string-based lookups, which the compiler would not catch.

Behaviour should not change at all. The type argument, the resource keys and the exception type stay the same in every branch. The same goes for the forwarding paths, which return or call the procedure variable when it is set. A test should clear each procedure variable in turn, call the matching wrapper, and check that an exception is thrown. Its message should equal the string loaded for that key, for example SInvalidActionCreation for the create-action path. A second check should confirm that an installed handler is still invoked and, for CreateActionProc, that its result is returned.